In the test class, the doc comment about exporting over an older, longer file sits above the test that resets the capital calculation with investment shares. It belongs to the export-overwrite test. Move it there so each test's description matches what the test checks.

Right now the summary "Exporting over an older, longer file of the same name leaves a readable workbook and no old tail bytes" is attached to KapitalberechnungMitAnlageanteilenLaesstSichZuruecksetzen. That test only asserts that daten.Kapital is 0 after a reset. The description actually matches ErforderlicheEinmalanlageExportUeberschreibtEineLaengereDatei, which follows it and has no summary of its own. Someone reading the file, or any tooling that shows doc comments for a test, gets a misleading picture of what the reset test covers.

The fix is to move the existing four-line summary from one test to the other without changing its wording. I'm not writing a new summary for the reset test. Its name already says what it checks, and leaving it uncommented keeps this change small. No test logic or assertions change, so behaviour stays the same. The only thing to confirm is that the file still compiles and both tests still pass.